Removing a setting or a value can crash with a null reference when the object that HexDigit() returns, or its VerFEMajor list, does not exist. OpenScope already tolerates this. FindSetting and RemoveValue should behave the same way: skip the list cleanup and still run the base removal.

FindSetting and RemoveValue both take a CommonTypes from HexDigit() and an index from PQQRTermType.OnEnter2. They call RemoveAt on Result.VerFEMajor when the index is within range, then call the base method. The range check only guards the index. It dereferences Result and Result.VerFEMajor without checking them. The summary even says these are not null-checked, unlike OpenScope. So when HexDigit() returns null, or VerFEMajor has never been created, the method throws before the base removal happens. I'll bring both methods in line with OpenScope by putting null checks on Result and on VerFEMajor ahead of the existing range test in the same condition. That way the base call still runs in every case. Throwing early or creating the list would be wrong here, because there is nothing to remove from. I'll also update the summary so it no longer describes the old behaviour.

Tests should cover four cases, each run through both FindSetting and RemoveValue. With a null HexDigit() result there is no exception and the base removal still happens. With a null VerFEMajor the same holds. When the index is negative or past the end, nothing is removed from the list. When the index is valid, that entry is removed.